The card panel and the in-game buttons (turn end, option, custom) no longer build against the current Jalvirix library. Its button-state and mouse-input names have changed, and the text-drawing constructor now takes one more argument. This file still uses the old names, and other screens use their own stale sets, so the game does not compile. Separately, clicking a ready card during my turn can run the upgrade logic even when I am not in the upgrade sub-mode. I want this file building again with the same input behaviour, and upgrades limited to the upgrade screen.

Right now this file asks for button states by names like free, switch_on, push, mouse_on and mouse_push on JalvirixButton.ButtonStatus. It reads the mouse through BUTTONDATA.left and BUTTONDATA.right and compares the result against BUTTONSTATUS.mouse_on, push and mouse_on_push. Other screens use yet other spellings for the same ideas: NONE, TRG_ON, TRG_OFF, WAIT, Can, On, Is, EasingEnded. The input layer now exposes one vocabulary. The button states include NORMAL, NORMAL2, DOWN, ON, CLICK and SELECTED. The mouse buttons are MOUSELEFT and MOUSERIGHT. The per-frame input states include OFF, ON and LEFT. Everything has to move onto that vocabulary or nothing compiles.

The mapping has to keep behaviour identical, so I pin it to what each old value did. For the buttons, free becomes NORMAL, switch_on becomes NORMAL2, push becomes DOWN, mouse_on becomes ON, and mouse_push becomes CLICK. The texture coordinates passed to SetTexUV stay exactly as they are. The turn-end, option and custom handlers keep firing on the status GetButtonStatusAndDraw reports for a completed click, which is now CLICK. For raw mouse input, the card hover path used mouse_on to reset CurCardButtonStatus to 0, push to set it to 1, and mouse_on_push to act on the click. Those become OFF, ON and LEFT. The edge-triggered state is called LEFT even when it is read for MOUSERIGHT, which is an unclear name. The other screens already treat MOUSERIGHT == LEFT as "right click happened", and the new opening/ending controller treats MOUSELEFT == LEFT as a left click, so I follow that. The right-click early exit in GetInput and the check that clears EnemyCardDraw get the same one-to-one translation. I also update the comment in the draw routine that names the old state.

TextDraw's constructor now takes a trailing bool. I pass false to all six CardText instances. My reading is that false keeps the old rendering, but I still need to check what that flag controls before I trust it.

While I am in the click handler I also fix a real logic error. The upgrade branch is guarded by GetCurSMode() == 3 || GetCurMMode() == MAINMODE.MAIN_MY. Because of the ||, any click that falls past the earlier branches while it is my turn enters the upgrade path, whatever the sub-mode. That includes sub-modes where upgrading makes no sense. The comment in that branch describes an upgrade rule, and sub-mode 3 is the upgrade mode. The intent is clearly "sub-mode 3 during my turn", so it becomes &&. I am not reordering the branches or touching the price, unit and level checks. Those already encode the rule.

I considered keeping the old names alive with aliases in the library, so this file could stay as it is. I rejected that. Every screen here uses a different stale set, and aliasing all of them would lock in the inconsistency. Renaming at the call sites lets each file read the same way. Other files in the project need the same treatment, and I will make sure no reference to the old names is left anywhere.

For testing, the build itself is the first check. After that, three behaviours should be pinned down. First, hovering a card sets CurCardButtonStatus to 0 and pressing sets it to 1, unless the status is 2. Second, a click on a ready card in sub-mode 0 still moves to placement, and the turn-end, option and custom buttons fire once per click. Third, a click in MAIN_MY in any sub-mode other than 3 must never reach the upgrade logic, while in sub-mode 3 upgrading still works under the existing price and slot conditions.